Several of our C# scripts, including the one with the secret and "extrem" objective display logic, have comments full of garbled characters. Accented French words show up as sequences like "Ã©" or "Ã´", and the blue-diamond emoji markers show up as "ðŸ”¹". This makes the comments hard to read and makes diffs noisy whenever someone touches these files. I want the comments to read as originally written, with proper accents and the emoji intact. Nothing about how the game behaves should change. Only the comment text needs to be readable again.

In the class PartieSecret, the comments around Start, DisplayActiveBouton, the secret and extrem coroutine handling, the anchoredPosition placement, and the indiceChakra field all contain mangled text. "Début" reads as "DÃ©but", "côtés" as "cÃ´tÃ©s", "à droite" and "à gauche" as "Ã  droite" and "Ã  gauche", "Arrêter" as "ArrÃªter", and the small blue-diamond emoji that marks steps reads as "ðŸ”¹". The code around these comments works fine. It is only the prose that is broken.

The pattern is the classic UTF-8 mojibake. Each accented character was stored as two UTF-8 bytes. At some point those bytes were read back as a single-byte Western encoding and then saved again, so every accent became two Latin characters and every four-byte emoji became a short run of symbols. Nothing in the code depends on this text, which is why it went unnoticed. Every garbled sequence here maps back to an obvious French word or the one emoji, so I can restore each comment to what the author clearly meant.

I prefer restoring the proper characters over flattening everything to plain ASCII. Stripping accents would also remove the garbage, but it would change the author's wording and lose the emoji markers the comments use as visual bullets. Going back to real UTF-8 keeps the comments as intended, and the file should stay saved as UTF-8 so the editor and Unity read it consistently. I will keep every identifier, number and statement untouched. The x positions 795f and -564f, the teime = 50f assignment, the StopCoroutine/StartCoroutine pairing for displaySecretCoroutine and displayExtremCoroutine, and the Array.Fill call on indiceChakra all stay exactly as they are.

The same corruption appears in other scripts, so I will fix those at the same time. BillBoard has "derriÃ¨re" and a mangled curly apostrophe ("lâ€™objet"). QuestionMarkCliquee and Transition_Plateau have similar problems in words like "Détecte", "Récupérer", "Maître", "préviens" and "Spéciaux". Fixing them together keeps the encoding consistent across the project. The curly apostrophe is a small edge case: it should come back as the typographic ’ rather than a straight quote, so the wording matches what was there.

One thing still needs a look: whether any string literals, as opposed to comments, went through the same corruption. Localized text passed to methods like DisplayExplain, or language-dependent messages in places like AttendreDecision, would actually show garbled text to players. In the lines I am touching, only comments are affected, so behavior should be identical. Still, a project-wide search for sequences like "Ã" and "â€" is worthwhile to catch anything left over, in code or in other scripts. I also need to make sure the two-character "Ã " form (Ã followed by a space, from "à") does not slip past a careless search.

For verification, a runtime test can't really catch a comment-only fix. What matters is that the project still compiles with no warnings about invalid characters, and that diffs for these files contain nothing but comment lines. A simple check is the search above coming back empty for the mojibake markers. With that check in the pre-commit step or CI, a future save in the wrong encoding gets flagged early instead of silently spreading again.